The accounting entry-input code (Ecritures, Consultations and related areas under ComptaGenerale) has built up many using directives that no longer serve any purpose. In this file they point at reports, account search, balances, VAT recap, treasury, ventilation tables and UI elements. They clutter the file headers, set off unused-import warnings, and make the real dependencies between modules hard to read. The wanted outcome is that each affected file imports only the namespaces it actually uses. Behaviour stays unchanged and the project still compiles.

This file's header imports a long run of namespaces. Many of them appear to feed nothing in the body: Lanlavik.Windows.Framework, the reporting namespaces (Windows.Reports, Data.Reports, Windows.Reports.DataSource), Windows.Elements, the account-search, balance-management, VAT-recap and ventilation-table namespaces, the treasury Transverses and Constantes namespaces, Tablescomptes, and LibrairiesTechniques.Enumerations. They probably came from copy-paste or from features that moved elsewhere. Because a C# using directive only widens name lookup, leftover ones cost nothing at runtime, but they hide which modules this code really relies on.

I plan to delete only the directives that resolve no type in the file. I keep the ones that still anchor something in use, such as SaisieEcritures, Ecritures.Enumerations, Strategies, the Notifications namespace and System.Linq.Expressions. Running a bulk "remove and sort usings" over the whole block would be simpler, but it would reorder the header and hide the real change, so I leave the order and the #region alone. The sibling files in Ecritures and Consultations get the same targeted cleanup, including a namespace-scoped using inside one namespace block.

The edge cases to watch for are extension methods and attached or XAML-facing types. An import can look unused while it still brings in an extension method or a type used only through a static or partial member in this same file. The compiler is the test here: the solution must build with no new errors, and any unit tests covering saisie and consultation should pass unchanged, since no logic moves.